ColorSelect, PictureSelect and SoundSelect each create their own Change button, wire its Click, and expose their own ChangeButtonText. PictureSelect and SoundSelect also repeat the same Clear button, path property and open-file dialog. The three controls should share this plumbing so it lives in one place, keeping ChangeButtonText and ClearButtonText for callers.

Today ColorSelect hands a new Panel and a new Button to a private constructor. That constructor passes the button to ButtonSelect, subscribes Change_Click, and keeps a field just so ChangeButtonText can forward to it. PictureSelect and SoundSelect do the same, and also repeat a Clear button, a string path with a null-to-empty and equality guard, and an OpenFileDialog. The plan is for ButtonSelect to own the Change button and call an abstract ChangeClicked. A FileSelect layer under it owns Clear, the filter, FilePath and the dialog. I choose this over only moving ChangeButtonText into the base, because the click wiring and dialog code would still be copied in each control.

For ColorSelect, the Change button, its field, its ChangeButtonText and the extra constructor argument all go away. Change_Click becomes an override of ChangeClicked, and the color dialog logic stays as it is. The Change button now comes first in the button array, and it was also the first button passed in before, so layout order should not change. Callers that set ChangeButtonText should keep compiling because the property now comes from the base. A test should check that clicking Change still opens the dialog, and that setting ChangeButtonText changes the button's caption.